When a new player (one with no battle start data) enters the BattleFirstTutorial scene a second time, after the first opening tutorial has finished and closed, the opening does not come back properly. Its voice bank is not loaded again and its frame under BattleHud/TutorialOpening does not show. Re-entering the opening must behave exactly like the first entry.

The opening's final animation event is OnCloseEnd, which tears the opening down. When the scene is loaded again, a new TutorialOpening appears and can report IsLoaded, but the frame at BattleHud/TutorialOpening/Frame probably stays hidden. My guess is that something set up on the first run does not reset on close. It could be a static or resident flag marking the voice bank as already loaded, or a cached "opening shown" state. The second instance then skips the voice-bank load and never activates its frame. I still need to look at how the close path releases the bank and what state it leaves behind before I decide where the reset belongs. Patching the check inside the new instance would only hide the stale state, so I would rather fix the close path.

The test should pin down the user-visible result. It sets up a resident scene with CheckResident and sets QuestInfo.BattleStartData to null. It runs the opening until IsLoaded, calls OnCloseEnd, and lets some frames run. Then it reloads BattleFirstTutorial and waits for a TutorialOpening that is a different object from the first. The key check is that after the second load the frame is active in the hierarchy.